When a batch number is generated through the user-settings route (api/BatchNumbers/GenerateNewUserSettings) and the generator procedure fails, the caller still gets status 200 and an item that may have no batch number. The failure should come back as an error carrying the procedure's message, as it already does for the plain Generate route, so clients can tell that generation failed.

In the controller action behind the user-settings generation, the catch block only calls Log.Error(ex, "Error GenerateBatchNumber") and then falls through to build the ObjectContent from bi. So an exception raised by the database procedure is swallowed, and the client receives a 200 with the item in whatever state it reached. I could return a custom error response from the catch, but rethrowing after logging is simpler, and the comment I'm writing says the other generate routes report errors this way. If so, rethrowing reuses that path rather than inventing another. I'll update the comment to match.

For the test, I'll extend the existing A15 test. After the null-batch case, I'll replace "A15_Generator" with a procedure that runs RAISE EXCEPTION 'A15 generator failed', then PUT to GenerateNewUserSettings with ItemCode A15-I and an empty DistNumber. The test should assert that the status is not successful and that the body contains the exception text. That pins down both the status and that the message reaches the client.